The IEC 61850-9 capture code writes its working files to a folder hardcoded as C:\xtest\PADS\IEC9. These are the adapter list, the stream list and the captured packet files. On any machine where the application is not installed under C:\xtest\PADS, captures and stream scans go to the wrong place or fail. The working folder should sit alongside the installed application, and every form that reads or writes these files should agree on the same location.

Right now this capture routine stops its timers and creates C:\xtest\PADS\IEC9 if it is missing. It then builds the Streams.csv path and a "Packets <time>" base name in that literal folder, and after the capture it reads the .csv back through Path.Combine with the same literal. A constant IEC9_FOLDER already exists in Constants, but nothing here uses it. I'm changing that constant to a Shared ReadOnly value based on Application.StartupPath plus "\IEC9". It cannot stay a Const, because the startup path is only known at run time.

I'm not patching each literal to a new hardcoded path. Instead I'm pointing every use at Constants.IEC9_FOLDER. That includes this file, the other capture form, the adapter and stream scan forms, and ucCTHeader, so the folder is defined in one place and they cannot drift apart. The same change covers the help images path and the STB unzip folder. One detail in the read-back needs care. dllCapturedFileName is already rooted, so Path.Combine returns it unchanged and the folder argument has no effect. The existing comment says this, and it stays true after the switch. IEC9_FOLDER has no trailing separator, and Path.Combine handles that.

Other code may still use the old literal or its string form, such as the DLL side or anything that writes Streams.csv. That still needs a look. A test should check that starting a capture creates the IEC9 folder under the startup path. It should also check that Streams.csv and the Packets files land there and are read back from there.